When output or error text reaches the Python console outside of a user-entered command, for example from a background script or a print triggered elsewhere, it is appended at the very end of the text. That puts it after the prompt and whatever the user is currently typing, so it mixes into the input line and breaks the prompt. Such asynchronous output should appear above the current prompt, in the correct output or error style, and leave the prompt and the partly typed input intact.

Right now the public output and error writers call AppendConsoleText with _outputStyle or _errorStyle, then MoveCaretToEnd. That is fine while a command runs. The command handler owns the console then, and the next prompt is appended once ExecuteCommand returns. When nothing is executing, a prompt and maybe half-typed input already sit at the end of the box, and appending there puts the new text after the user's input. The real cause is that the writers cannot tell which of these two states they are in.

I'll add an _executingCommand flag. It is set just before invoking ExecuteCommand and cleared in a finally block so an exception can't leave it stuck. Both writers will go through a new helper. While a command runs, the helper keeps using AppendConsoleText. Otherwise it inserts the text at _promptStart, styles exactly the inserted range, and shifts _promptStart and _inputStart by the same amount. I measure the change as the difference in TextLength before and after the insert, not text.Length, in case the box normalizes line endings. I don't rewrite the whole prompt line, because that would drop the user's selection and undo state more than a plain insert does.

Edge cases: text with no trailing newline will run into the prompt, so callers probably need to supply newlines. The writers already set _internalTextChange, so the insertion shouldn't look like user edits. The writers still move the caret to the end afterwards. Tests should check that background output lands before the prompt, that typed input survives and is still read correctly on Enter, that the inserted text gets the right style, and that output during a command still appears in order.